Seeding tables that have no mapped entity class, such as the message, message-read, settings and user tables, takes hand-written INSERT statements. The test class keeps its own private helper that builds the SQL from name/value pairs, and the example program spells out each INSERT in full with matching parameter names. Every caller repeats the same column list twice and can let the two drift apart. Seeding an unmapped table by name with a list of column/value pairs should be a first-class operation on the database object, so that tests and examples share one tested path instead of private copies.

Right now the test class seeds unmapped tables through a private `Row` helper. It joins the pair names into a column list, prefixes each name with "@" for the VALUES list, and passes the same tuples to `db.Execute` as parameters. The example program does the same by hand: each INSERT for `LS_KULLANICI`, `AYARLAR`, `MESAJ` and `MESAJ_OKUNDU` writes out the columns, the `@` placeholders and the tuples, so every column name appears three times. Typed entities already go through `db.Insert`. Only these loosely typed rows lack a shared entry point.

The cause is that the library never offered a way to insert by table name. Each caller rebuilt one, either as a local helper or as inline SQL. A helper inside the test class cannot be used by the example, and the example's inline SQL is exactly where a column can get out of step with its placeholder. The fix is to move `Row`'s logic onto the database type as `InsertRow(string table, params (string Name, object Value)[] values)`. The name matches `Insert`, and callers keep the same argument shape as `Row`, so every `Row` call site changes only to `db.InsertRow`.

I could also make `Row` public in some shared test utility, or keep `Execute` and just tidy the example. Neither one gives both the tests and the example a single path on the object they already use. Putting the helper next to `Insert` and `Execute` lets it reuse whatever parameter binding `Execute` does, and it keeps table-name handling in one place. `Execute` takes the tuples directly today, so the new method can probably be a thin wrapper that builds the statement and forwards the values unchanged.

Edge cases carry over from `Row` as it is. Each parameter name is just the column name with "@" in front, so a column name that isn't a valid parameter identifier would break. An empty values array would produce invalid SQL, and I should decide whether to throw a clear error for that instead. The table name is placed into the statement as given, including three-part names like `OKUL_SERVIS.dbo.MESAJ`, so it must be a trusted identifier that callers supply, not data. Values that are DateTime, like the `Cancelled` constant, and strings must bind the same way they do through `Execute`. Null handling depends on how `Execute` binds null, and I still need to check that.

Beyond the new method on the database class, every `Row(...)` call in the tests becomes `db.InsertRow(...)` and the private `Row` goes away. Once nothing uses it, the `System.Linq` import in the test file may no longer be needed, though other code there might still rely on it. In the example, the four kinds of inline INSERT collapse into one-line calls, including the two inside `foreach` loops. Other callers of `Execute` with hand-built INSERTs might exist elsewhere and are worth searching for.

The existing J3, J5, J6 and cancelled-row tests now run through `InsertRow` and cover the basic path. Their assertions should pass unchanged: the single unread message for tablet 9, settings in SIRA order, and skipped cancelled rows. A direct test should also insert a row with an `IPTAL_TARIHI` DateTime and read it back, to pin down that the column order and the parameter order match. If I add the empty-values guard, a test should confirm it throws.